The preferred-server write test can delete data it did not create. When the test directory for a derived path such as folder\bin is missing, cleanup recursively deletes the whole top folder (\\PS\data\folder), even if that folder already existed with other content. Cleanup should remove only the folders the test itself created and leave everything that was already on the share. The test's file reads and writes should also release their file handles when an error occurs, so that a failed read or write does not leave the test file locked.

Today the test records only whether the full derived directory already existed, in DirectoryAlreadyExists, and creates the missing directories with Directory.CreateDirectory. Cleanup then deletes UncDerivedShare plus RootUncDerivedPath recursively. RootUncDerivedPath is simply the first segment of UNCDerivedPath. Take folder\bin where folder exists and bin does not. DirectoryAlreadyExists is false, so cleanup wipes \\PS\data\folder and everything in it, including files that were there before the test ran. That data loss is the real bug.

The cleanup has to know where creation started. Before calling CreateDirectory, I'll walk the segments of UNCDerivedPath starting from Container.UNCDerivedShare. I'll append each segment and stop at the first path that doesn't exist, storing it in a CreatedPath property. Everything from that folder down is new, so deleting CreatedPath recursively removes exactly what this run made. I could instead delete only the leaf directory, but that would leave behind empty parent folders the test created. I could also compare directory listings before and after, but that is heavier than needed. Once RootUncDerivedPath is replaced, nothing else should use it, though I'll check for other callers.

There are a few edge cases. If the full path already exists, CreatedPath stays unset, but the delete is still guarded by DirectoryAlreadyExists, so it is never used. When the full path is missing, the loop should stop on some segment, provided fullPath is built as share plus backslash plus UNCDerivedPath. I still need to confirm that, because if the two differ, CreatedPath could point at an existing folder. A leading or trailing backslash in UNCDerivedPath would give an empty segment and a doubled separator, which I should also check. If another process creates the same folders between my check and CreateDirectory, the test could delete them, but that window is narrow.

Separately, the write and read steps open a StreamWriter and a StreamReader and close them by hand. If WriteLine or ReadLine throws, the handle leaks. The test file then stays locked and the later delete fails. Wrapping both in using blocks fixes this. The explicit Close and Dispose calls inside the blocks become redundant but do no harm. The read result has to be declared outside the block so the empty-line check after it still works.

Tests should pin down three cases. First, with folder present and holding an unrelated file, and bin absent, cleanup removes bin and leaves folder and its file in place. Second, with neither present, cleanup removes folder entirely. Third, with the full path present, cleanup deletes nothing. A fourth test could force a write failure and check that the test file can still be deleted afterwards.